In the service form, opening manual printer control and then starting another service (loading, unloading and so on) means that closing the form no longer switches off the hotend and heated bed. Manual control may have left them heating, and they stay hot after the window is gone. Also, if the form is closed while the filament unload's step-by-step retraction is still running, the retraction keeps going and then tries to end the service on a form that no longer exists. Closing should always switch off manual control's heaters and stop the unload cleanly.

Right now the closing handler decides whether to send M104 S0 and M140 S0 by checking `mode == ServiceMode.IsPrinterHandling`. Only `test_button`'s click sets that mode, and every other service click overwrites `mode`. So a user who opens manual control, raises the bed or nozzle target from the print panel, and then picks another service loses the shutdown on close. The other service's own heater handling probably covers only its own nozzle and not the bed. What I need to track is whether manual control was opened at all during this form's lifetime, not which mode is active now.

I'll add a `printerHandled` bool that `test_button_Click` sets alongside `mode` and that nothing clears. The close check then uses it instead of the mode comparison. I'd rather not reset it in ExtruderIsOff or per service, because the heaters set through manual control stay on regardless of what follows. The mode field still drives nozzle_tempIsReady unchanged. The two sibling service forms have the same pattern and need the same flag, with their doc comments updated.

The unload branch runs a loop of 100 `G1 E… F400` moves. After each one it spins on `Application.DoEvents()` until `injectCommands` drains. A close can be processed inside that pumping, so afterwards the loop keeps injecting moves and then calls ExtruderIsOff on a disposed form. I'll add `!IsDisposed` to the loop condition and guard the ExtruderIsOff call. An inner wait that is already in progress still finishes its drain, which is harmless. Tests should pin down two things: opening manual control, running another step, then closing still sends the hotend and bed off commands; and the form ends up disposed.